The scene harness builds every scene's window hierarchy: a root with one inactive window per window type, plus the OK window's one-button and two-button components and their labels and texture. That happens only inside a private step that also loads the managers and the level-specific objects, and the class itself isn't public. Other code, such as tests or another harness, can't set up just the windows, or add its own objects to the simulated scene, without loading a whole scene. The window setup and object creation should be reachable from outside the class, with behaviour unchanged.

Right now `LoadScene` clears the `scene` list and creates the `Windows` root. For each value of `WindowType` it creates a `Window`, sets its type, deactivates it and adds it to `root.windows`. It then takes the OK window and adds both a `OneButtonWindow` and a `TwoButtonWindow` to it. Those two share caption, text, OK button and avatar texture objects, and only the two-button window gets a cancel button. After that it adds `LevelManager` and `UserActionsManager` and branches on `Application.loadedLevelName`. All of this sits in a non-public static class, and the `Add<T>` helper that registers objects in `scene` is private too.

The need is to reach that window setup on its own. I'll pull the window block into a public static method that returns the `Windows` root, since a caller will probably want to inspect or drive the windows. I'll make `Program` and `Add<T>` public so outside code can keep adding components to the same tracked scene.

I could instead make `LoadScene` itself public. But that drags in the managers and the level-name branch, which is exactly what a caller wanting only windows should avoid. `scene.Clear()` moves into the extracted method along with the rest, so `LoadScene` still starts from an empty scene before anything is added. The order of operations in `LoadScene` stays the same.

One side effect matters: calling the new method discards whatever was in `scene` beforehand. Callers need to call it first and add their own objects afterwards. Other files in the project need no changes for this.

A test should check a few things after calling the method: the root holds exactly one window per `WindowType`, each window is inactive and carries the matching type, and the OK window has both button components wired to the same shared labels, with a cancel button only on the two-button one.